The framework's application base class seals the startup and exit overrides but never passes control on to the WPF base implementations. As a result, the standard Startup and Exit events do not fire for subscribers. Both events should be raised normally so consumers can rely on them.

The framework's application class seals OnStartup and handles mutex creation there for preventing multiple instances. The exit override calls the framework's own OnExit hook and assigns its result to e.ApplicationExitCode before disposing registered ViewModels and Models. Neither override calls the base implementation, and System.Windows.Application raises its Startup and Exit events from those base methods. So anything subscribed to those events, including handlers wired up in XAML, silently never runs.

At startup I call base.OnStartup(e) first, so Startup handlers run before the mutex logic. At exit I call base.OnExit(e) after the hook has set the exit code, so Exit handlers see the final code and can still change it. Both calls come before disposal, so handlers can still use live ViewModels. A test should confirm that both events fire, and that an Exit handler sees the code returned by the hook.